When an XmlObject is written back to XML, any content property that holds a plain value is dropped. This covers a string, a number, an enum, or a list of such values, mapped to a child element rather than "#text". A document that is loaded and then saved loses those children, such as a title or repeated page numbers. Writing should emit these values as child elements, so that reading the output gives back the same values.

In the writer's loop over content properties, "#text" content is formatted into InnerText. After that, a string value is skipped outright, as the comment saying it "is not written at all" admits. A non-XmlObject enumerable is walked, but non-XmlObject items are skipped. A single value that is not an XmlObject falls through with nothing appended. Loading does read such child elements into string, int or List<int> properties, so a load and save cycle loses data. I'll add a small helper that creates an element named by the first tag in content.XmlTagNames and sets its text through FormatXmlValue. I'll call it for lone values and for each non-null non-XmlObject list item. The string check has to move into the enumerable test, because a string is itself IEnumerable and would otherwise be written as characters. If FormatXmlValue returns null, I'd rather throw than write an empty element that reads back wrong. Null list items are skipped. I haven't traced what happens to a null single value before this point, so that path still needs a look.

The test should use a minimal XmlObject with a string Title and a List<int> Pages bound to "title" and "page". It reads a small document, writes it with WriteXmlTree, and reads the output again. Then it asserts that the title survives and that both pages come back as 3 and 4, in that order.